When a deer is shot after its clip event, its body should stay where it fell while the run_death animation plays. Nothing checks that today, and this test steps only one frame before acting. Wanted: a test that pins the corpse to its death spot.

Today the deer test turns the herd on, steps a single Level.Step frame, and fires the clip event. It then calls HitMe and checks the run_death animation, the flipped localScale and the texture. It never checks where the model ends up after the hit. In Enemy, the run_death branch is to record deadEnemyPos from the child model's position. The test should show that the model holds that spot and does not drift on with the herd's movement. I change the warm-up to Run(0.1f) so the deer is really moving before the hit. I record model.position just before HitMe, step one more frame, and assert the model is within 0.5 of that point.

A strict equality would be brittle, because the frame in which the hit happens can still move the model a little. The loose bound allows for that. The existing animation, scale and texture checks stay as they are. They now run after the extra frame, which also confirms that run_death is still playing one frame after the hit.